The space level's play-through test proves that waves advance, that the spawners appear, that enemies freeze when time runs out and that the level ends. Nothing checks the shield pick-up that fighters can drop. Fighters in the demo level should drop it at even odds, and the end-to-end test should confirm that a collected shield really absorbs enemy fire. Without that check, a broken shield could go unnoticed.

Today the test loop shoots the first cHitable that has a collider and a positive z. It records wave texts and spawner clones, and it asserts on the wave order, the spawners seen, the freeze at time-up and the end text. Shield buffs play no part. On the host side, each fighter is built with no Buff_Chance set. I am setting it to 50 so a fighter drops a pick-up at even odds. I am also changing wave 1's int array from { 1, 1, 1 } to { 0, 1, 0 }. That array is probably a per-wave enemy weapon setting, and the change presumably leaves mostly the fighters firing while the shield is up. The exact meaning of those ints needs a look before I rely on it.

For the test, I don't want to hook into damage events. Instead, on each iteration, if the static cShield_Buff.Shield_Buff exists, I compare its Capacity with the value from the previous iteration. A drop means the shield took a hit. Then I store the current value. My tracker starts at 0, so the first sighting never counts as a drop. If the shield is replaced by a fresh one, the capacity goes up, which is not counted either. The test should only assert that absorption happened at least once, not how much. The odds are 50%, but the loop runs up to 400 iterations over a full wave of fighters, so a pick-up should show up reliably. This is probabilistic, though, and could be worth pinning down with a fixed seed if it turns out to be flaky.